TitleCase throws when its input has a leading, doubled or trailing space, because the split yields empty words. Names like " JANE  doe " should come back title-cased without an exception, with inner and trailing spacing kept and leading spaces dropped.

Right now TitleCase lowercases the input, splits it on single spaces, and for each piece takes Substring(0, 1) to upper-case the first letter. The comment already admits the flaw. A leading, doubled or trailing space produces an empty piece, and calling Substring(0, 1) on "" throws. So ordinary sloppy input crashes the transform instead of being formatted.

I could use StringSplitOptions.RemoveEmptyEntries or trim the input first. Either would silently collapse or drop spacing that callers may rely on. Instead, when a word is empty I append a single space and skip the capitalisation. Each empty piece then stands in for its extra space, so "jane  doe" still has two spaces and a trailing space stays. The existing TrimStart at the end removes any spaces the leading empties produce. I'll update the comment to say this, and add a test that " JANE  doe " gives "Jane  Doe ".